The public serialization methods on SoundRenderInterface are misspelled "Serilaize" (instruments, reverb and compressor). Anyone calling them has to type the typo, it makes the API look careless, and it gets in the way of searching for "Serialize". Callers, including the effect plugins and the renderer tests, should be able to use correctly spelled names for these three entry points.

Right now SoundRenderInterface has three public static methods, SerilaizeInstruments, SerilaizeReverb and SerilaizeCompressor. Each takes a list and a BinaryWriter and writes the interleaved block that the matching Create call consumes. The name is just a transposed letter. I want the correct spelling everywhere. I could keep the old names as obsolete forwarders, but these are internal to the project, so a clean rename is simpler and leaves no second spelling behind. The bodies and the byte layouts stay the same, so the documented sizes still hold: 1 + 5*N bytes for compressors, and six bytes per reverb plus the count byte.

Every call site has to move too. The ReverbFX CreateReverb path and the TinyFM8 instrument path call these methods, and so does RendererTests, both in its Serialize helper and in the effect-block test. Other callers probably exist, and I'll search the whole solution for "Serilaize" so nothing is left failing to compile. The tests don't need new assertions. The existing length and byte checks, like the compressor byte equal to -60 and the Create counts, already pin the output, and they only need to call the new names.